The security module has no shared way to get a user's stored permissions for a module out of SecurityTable. Login also needs to confirm the password the user typed, and forms need sensible permissions when nothing is stored. Each caller would otherwise repeat the query and the parsing of the pipe-separated settings. I want one place that returns a user's settings for a module, with the password decrypted on request. It should report "not found", "wrong password" and "error" as separate results, and it should give default rights by user level. Login and module screens depend on this.

Today the module holds helpers like gf_crypt but nothing that reads SecurityTable. The Settings column is a pipe-separated string. For ModuleID 0 its first field is the user's password, which may be stored encrypted. Callers need to tell three outcomes apart: no row, a row whose password does not match the one typed at login, and a database failure. So I plan a function that returns a Short code: 0 for found, 1 for no settings, 2 for a wrong password, -1 for an exception. The message goes back through ErrMsg and the string through Settings, both ByRef.

I open the connection through gp_cnGlobal(True) and use a parameterized SELECT on ModuleID and EmployeeID, not a built-up string, so a quote in an employee ID does not break the query. ExecuteScalar can give Nothing or DBNull, and both count as "no settings". For module 0, a value with no "|" gets one added, so that Left and Mid still split it. Then I put the password, decrypted and trimmed when DecryptPwd is set, back in front of the remaining fields. The password check only runs when UserID matches gs_TempUserID, case-insensitively. An empty stored password is rejected. gs_UserID and gs_Password are only set after a match, so a failed login leaves them unchanged. For other modules the raw string goes straight back.

When no row exists, callers need defaults. These are twenty fields joined by "|". A user level of "S" gets "1" in every field. Every other level gets "1" only at index 3, which is the entering of own time and expenses. Building an array and using Join keeps the field count fixed, which is easier to check than a literal string.

Callers in other forms probably expect these names and argument orders, and that still needs a look. A test should pin down each return code. It should check that module 0 output starts with the decrypted password and keeps the later fields. It should check that a value without a pipe is handled, that the password match ignores case, and that the globals stay unchanged on a mismatch. It should also check that the defaults have twenty fields, all ones for "S" and only index 3 set otherwise.